The aspect-ratio calculations in GameCamera cast both Screen.width and Screen.height to float. Only one cast is needed to get floating-point division, so the second is noise. This is part of a general tidy-up of redundant casts and temporaries across the scripts. Behaviour must not change.

In Start and in the two hole-positioning methods, GameCamera computes ar as (float)Screen.width / (float)Screen.height. In C#, once the left operand is a float, the int right operand is promoted automatically, so the cast on Screen.height adds nothing. Dropping it gives the same ar. That means halfWidth = camera.orthographicSize * ar and the narrow-screen adjustment for aspects under 1.5 come out the same. I keep the cast on the left operand. Removing both would make this integer division, which truncates 4:3 to 1 and would break the camera sizing. A height of zero is not a new concern, since the expression divides by it either way.

The same cleanup is wanted elsewhere in the scripts: the duplicate float casts in EventPlacement's percentage calculations, and single-use temporaries in StarRotator and SaveScript. A test should pin down that ar for resolutions such as 1024×768 and 1920×1080 matches the old values exactly.